In the code that adds an external description file for a bus ECU, the variable holding the result of Path.GetExtension is called fileName, and the variable holding the external-file component type is called fileExt. The names are backwards and mislead anyone reading or extending the ARXML/DBC/LDF/XML mapping. Give these locals names that match their contents, with no change in behaviour. This is part of a wider naming cleanup across the project.

Right now the branch reads ((IMalEcu)busEcu).A2LFile, calls Path.GetExtension on it and stores the result in fileName. It switches on the upper-cased value: ".ARXML", ".DBC" and ".LDF" pick a component type name, and ".XML" picks one only when no child node is an IMalProtocolUds. That type name goes into fileExt, and a non-empty fileExt leads to extFilesNode.AddComponent(fileExt). So fileName holds an extension and fileExt holds a component type such as "ExternalFileCANdb". That is exactly backwards, and the next person to add a format could easily compare the wrong variable.

I'll rename the extension variable to fileExtension and the type variable to externalFileTypeName. I considered reusing a name like fileType, but "type name" matches what AddComponent actually takes. The logic stays the same. It is still the same switch, the same UDS check for .XML, the same empty-string guard, the same AddComponent call, and FileLocation is still built from SourcePath and A2LFile. Every use sits inside this else block, so nothing outside it needs updating. The only risk is a missed reference, and the compiler will catch that. No new test is strictly needed, though a check that a .dbc A2LFile still produces an ExternalFileCANdb node, and that a .xml file under a UDS protocol produces none, would confirm the rename didn't swap anything.